When the player's hit points drop to zero, the level does not fail. The fail dialogue should appear, time should stop, and the on-screen controls and joystick should hide. One interstitial ad should show. Pressing Escape must not pause the game or dismiss the fail screen.

GameUi's Update already ignores Escape while levelFailDialogue is active, so pausing cannot hide the fail screen or restart time. Nothing in it checks the player's health, though, so at zero hit points the fail screen never comes up. The UI already holds a reference to toShowLevelFailDialogue. The simplest fix is to poll its hitPoints at the top of Update and call ShowLevelFail when they are at or below zero. Using at-or-below also covers overkill damage. Putting the check before the Escape handling means an Escape pressed in the same frame is already ignored. I could instead fire this from a damage event in the player code, but that needs new wiring that the polling approach avoids.

Because the condition stays true on every later frame, ShowLevelFail gets called repeatedly. I still need to check that it is idempotent, probably by returning early when the dialogue is already active. Otherwise interstitials, time scale and control toggling would repeat each frame. The test sets level 2 and hp 0, then runs five frames so any repeated call would show up. It then asserts the LevelFail dialogue, timeScale 0, controls and joystick off, and exactly one interstitial. Finally it checks that Escape leaves LevelFail showing.